The "drag" command's handler is hard to read and keep in step. It parses each of its four coordinates twice, once for the UI camera simulation and once for the engine queue. I want each argument parsed a single time so both consumers get the same values, the way the "pinch" command already handles its arguments.

Right now the drag case calls Number on args[0] through args[3] for UICamera.SimulateDrag, then calls it again on the same four arguments for EngineHost.QueueDrag. That makes eight conversions for four values. The two calls can also drift apart if someone edits one argument list and not the other. The pinch case beside it already converts everything up front with Array.ConvertAll(args, Number), so I'll follow that pattern. I'll convert the args into a float array once, then index d[0]..d[3] for both the Vector2 pair and the queue call. Behaviour stays the same as long as Number is deterministic.

One edge case: ConvertAll now parses every argument, including any beyond the fourth. Extra or malformed trailing arguments could fail where they were ignored before. Fewer than four arguments still fails on indexing, just as it does today. A gallery test that sends "drag 540 960 1040 960" and expects Item1 centred should confirm that drags still reach both the UI and the engine.